The UI tests each carry their own copies of the same machinery. That covers running a dialog as the UI thread, answering message boxes, poking the form as a user would, giving up after a while, finding controls by name, and reopening the simulated device. The copies have drifted apart. One answers boxes by text and another by caption, and the shared dialog helper has no time limit, so a fault there hangs the run. The tests should drive windows one consistent way, with a single timeout and a single reset of the device between tests, so that fixes land in one place.

In this file, `run` installs a `WindowsFormsSynchronizationContext` and starts a 50 ms WinForms timer. On each tick it answers one open `MessageBoxForm` with Yes and records its caption (`box.Text`). Otherwise, once 30 s have passed, it sets `DialogResult.Abort` on every open form. Failing both, it posts `step` outside the tick. `ctl<T>` is a private `Controls.Find` wrapper. The shared `dialogs.answering_boxes` does something narrower: it answers every visible box, records the `msgbox_text` field, takes no step, and has no timeout. The start tests roll their own variant with their own `field`, and the CAN/Ethernet/Modbus tests have their own `field`, `call` and `ctl`, their own MDI parent, and an `Open_Device(1)` in `Dispose`. Three tests here also begin with `Assert.Equal(0u, ST_TRANSDUCER.Open_Device(1))`.

The cause is copy-and-adapt. Every test class that needed to drive a modal dialog grew its own loop. Fixing a timing bug or adding the timeout in one copy leaves the others behind. I'd rather grow `answering_boxes` into the one loop and have every class call it. It would take an `answer`, an optional `step`, an optional per-dialog callback, and a `captions` switch so this file keeps asserting on captions such as "Error Detected" while others keep the message text. That is better than keeping `run` local and leaving the shared helper weaker.

Folding `run` in, the details matter. All boxes open in a tick get answered, not just the first. If any box was answered, the tick returns without stepping, so a step never races a box. On timeout, a modal form gets `Abort`, but a non-modal one has to be `Close`d, because setting `DialogResult` on a non-modal form does nothing useful. Posted steps must check a running flag so nothing fires after `act` has returned and the form is disposed. The old synchronization context must be restored in a `finally`. Controls come from a shared `control<T>` pulled in with `using static`.

The two connection tests here repeat the same step: press `Search_B` once, then, when `FDStatus_LB` ends with "please select one." and nothing is selected, pick "RWT320 S/N 103201 (RS232 COM1)". Only the failure case differs, because it calls `ST_Sim_Disconnect(2)` just before choosing and presses `Exit_B` once `Search_B` is enabled again. I'll pull this into one helper that takes the "before choosing" action and returns the captions and the dialog result. Giving the success test the exit branch too is harmless. After a good connection the dialog should close with OK. If it doesn't, the test exits instead of sitting until the timeout.

The class becomes a subclass of a common window-test base, and the CAN tests override its `Dispose` and call `base.Dispose()` before restoring images. The per-test `Open_Device(1)` asserts here and the one in the CAN `Dispose` can go, since the device reset should now live in that base. I still need to confirm the base really opens device 1 for every test. Otherwise the validator and set/read tests would run against whatever the previous test left connected. The start tests need their hand-rolled timer replaced by `answering_boxes` with a step, and I should check that their `Application.Exit` on timeout was not doing anything the new close-all does not.

The tests should still pin down the same behavior. A successful search yields no boxes, OK, the USB transducer listed, `devid` 2 and firmware 0x620. A dropped connection yields exactly one "Error Detected" box, `Abort`, and the status "Connection failed, please search again." The search-parameter and autoload tests keep their caption lists. The three non-dialog tests must still pass with only the base-class setup.